The Form1 test helper that prepares a fresh working folder and shows the form both stores the form and returns it. Tests therefore have two ways to reach the same form. The file also carries an import it should not need. Each test should reach the form one way only, keeping the helper simple without changing what the tests check.

Today Start makes a random folder under the temp path and sets it as the working directory. It writes the given file there, puts the stubs folder at the front of PATH, creates a Form1, stores it in the form field, shows it, and also returns it. Dispose already works from the field, so the return value only duplicates it. A test that keeps a local copy could drift from what Dispose cleans up. I am turning Start into a Sub so the field is the single handle. Every caller that uses the result must switch to form, and the compiler will flag any I miss. Keeping the return value and dropping the field is not an option, because Dispose needs the field.

The file still uses Directory, File and Path after I drop the System.IO import. That only compiles if the import is set project-wide, so I need to check the test project's settings. Behaviour should not change: each test still gets a fresh folder and a shown form that Dispose releases. The existing tests passing unchanged is the check that matters.